The combo box code-item loader builds each item's default value from a field named BASD_CODE on the BASD code record. That field name no longer matches the record's code property, BAS_CODE. The loader should use the current property name so it compiles and fills items with the right code values. Its doc comments should also name that property.

In the AddItems path that walks a List<BASD>, each item is skipped if it is null, or if isHideExcept is set and HIDE is "1". Otherwise its value starts as basd.BASD_CODE. When valueField is given, the value instead comes from reflection via typeof(BASD).GetProperty(valueField). The code property on BASD is probably now called BAS_CODE, as part of a wider rename. If so, basd.BASD_CODE no longer resolves, and the summaries on both AddItems overloads describe the wrong name. The fix is to read basd.BAS_CODE directly and update the two summaries.

I am keeping the direct property access and not going through reflection for the default case. It is simpler, and the compiler checks it. One thing does need a look: callers that pass "BASD_CODE" as a valueField string. GetProperty would then quietly return null instead of failing to compile. I should search the project for that string literal and for any BASCode.Field constant that still holds the old name. A test should load a few BASD records and check that the item values equal their BAS_CODE, both with and without hidden codes.